Battle life-bar head images never come from the downloaded bundles. The head texture set through TextureMgr is loaded from Resources and nothing else happens: its bundle and that bundle's dependencies are never fetched, and nothing swaps the texture in. The default small and boss monster infos, with their heads, are also not set up when the battle scene starts. Entering a battle should load each head from its bundle and dependencies. The head's own bundle should then be freed while the dependency stays. A head whose bundle is missing should keep its Resources texture.

TextureMgr builds a material for a UITexture, fills mainTexture from Resources.Load and records the raw resource path in MaterialPath. That is all it does, so BundleManager never learns of the texture. The only code that registers a UITexture with it is the atlas test, which builds a "Hall" texture by hand and calls AddUiTexrture itself. Nothing in the game does this. A battle's life-bar heads therefore keep the texture bundled with the build, even when a newer one has been downloaded. SceneControl.Start also only creates the local player. The life bar panel's hidden infos for the default monsters, which carry those heads, do not exist until something else builds them.

The fix belongs where the texture is assigned. TextureMgr should register the UITexture with BundleManager through AddUiTexrture. It should also store MaterialPath in the form BundleManager uses as a bundle key, so it goes through BundleManager.GetDownLoadAssetPath and is no longer the bare resource path. Probably that turns a Resources path into the "Assets/Resources/....asset" form the tests look up. Putting this in TextureMgr, rather than registering each head in the panel, means every texture set that way behaves the same. It also keeps the Resources texture in place as the fallback until the bundle arrives. In SceneControl.Start I have the life bar panel initialise its default infos when UILPlayerPanel is not null, so the heads exist as soon as the battle runs.

Edge cases. The shared-material branch is left as it is. A missing bundle has to end as a failed mission that leaves the Resources texture alone. I still need to check that AddUiTexrture's failure path does that and drops the registration rather than throwing. Once a texture is swapped in, the head's own bundle should be destroyed while a dependency such as head_common stays cached. A later explicit load followed by DestroyBundle with the dependency flag must then release that dependency too. For debugging, the Host battle dump reports each life-bar info's HeadImg, including the hidden ones.

The tests move onto the real flow. A Battle helper sends S2C_PVE_ENTER_SCENE on an Entered run. It waits until the panel has info 119 and returns the head textures of infos 110 (small) and 119 (boss). The on-demand test deletes boss_head_fagong's bundle before startup. It first sees n_head_fagong's Resources texture by name, then waits for the name to become "Texture2D" with DownMissionList empty. It checks that the boss head still carries its Resources name, that head_common.asset is cached and that n_head_fagong's bundle is gone. After that, a repeat load and DestroyBundle must free head_common. The missing-prefab failure callback check is kept as before.

The background-download test currently starts its load with a manual DownLoadBundlesAndDependency on View. It now triggers the load by entering a battle, so the three-times-failed login bundles are fetched after real head loads. The assertions on the cached Later1 content and on Later0 not being kept as a bundle stay the same.

The atlas test loses its hand-built texture, its AddUiTexrture call and the texture and ChangeMtl assertions, because the battle test now covers textures through the real path. The test is renamed to cover only the atlas material and the panel moving into position. The other renames describe the new battle-driven behaviour.